A brand-new player who signs in with Facebook for the first time never has local purchased unlockables and coin count backed up to the server. The backup only happens on a later session. The first creation or update should back up that data right away, so purchases and coins are not lost. Rebuilding the menu buttons after unlockables are restored from the server must also still work.

After ServerInteractions.CreatePlayerReturn comes back as NONE or PlayerUpdated, the routine clears the server friend lists and then yields on BackupToServerPurchasedUnlockables and BackupToServerCoinCount. It only sets _facebookIDFound=true after those backups finish. A comment there already admits that the backups check _facebookIDFound. So for a player whose flag was false going in, which is exactly the new-player case, both backups bail out and nothing is sent. The fix is to set the flag as the first step inside the success branch, before the friend-list reset and the backups. I prefer that over having the backups skip their own check, because the flag means "the server knows this Facebook ID", and that becomes true the moment creation succeeds. The backups should then run on a successful create.

Separately, in ReplaceLocalPurchasedUnlockables the call to ButtonEvents.ButtonSetup() on "Panel (Parent)" is invoked directly. ButtonSetup probably now returns an IEnumerator, in which case a bare call does nothing. I will drive it through mInstance.StartCoroutine, since this code path reaches the component through a lookup rather than running as that MonoBehaviour. That assumption about its signature, and any other callers of ButtonSetup, still need a look. The ErrorType enum now aliases Success to NONE, so the success check accepts either. A test should create a fresh player with the flag false and assert that both backup requests are issued.